The chat and propaganda send paths get back numeric result codes, but nothing in the shared `Common` class gives those codes names. Callers either compare bare numbers or have nothing to reference. I want named codes that match the values the chat replies and cool-down messages already use, so the send handling reads clearly and stays consistent.

Today `Common` holds shared static data, such as the `DoubleGunGeneralAnimTypes` list. It has nothing describing the outcomes of a chat or propaganda send. The meanings already exist elsewhere, though. The chat replies look up text keys shaped like `WINNEWCHAT_TIP_ERROR_n` for codes 1, 3 and 4. Code 9 maps to the cool-down text `ERROR_9`, and 10 means there are not enough diamonds. I'll add a nested enum in `Common` with exactly those integer values: a timeout, a blow limit, a missing mechanism, a wait-longer cool-down and a diamond shortfall. Nesting it there keeps it reachable by the send code that probably already uses `Common`. A separate top-level file, like the weapon-id enums, seems unnecessary.

The values have to be explicit, because they must match the codes the sender returns and the text-key numbers. Gaps such as 2 and 5–8 stay unnamed, since I have no meaning for them. How unlisted codes are handled by the send paths still needs a look. A test should pin each member to its integer value: 1, 3, 4, 9 and 10.